In the boulette-creation routine, each random offset (life, alpha, X and Y coordinates, speed, scale, angle, rotation, frame) is computed into a temporary and then copied into the matching CLASS_BOUL static. The doubled bookkeeping makes the block twice as long as it needs to be and suggests the temporaries matter elsewhere, which misleads readers. I want this block tidied so each offset is stored once, with the comment matching, and with no change in behaviour. The same random values must still come out, drawn in the same order.

Right now the method draws nine random offsets per call. Each one goes into a local such as boulTRndLife, boulTRndAlpha, boulTRndCoordX or boulTRndFrameCur, and the next statement copies it into a CLASS_BOUL static: m_boulRndBoulLifeCur, m_boulRndAlphaCur, m_boulRndCoordXCur and so on. The comment above the block says the offset is kept "in a local and in a CLASS_BOUL static". In this block the locals do nothing but feed those assignments. They add a second name for every value, and a reader has to check whether the local or the static is the one used later.

The simplest cleanup is to assign each expression straight to its static and drop the locals. I could go the other way and keep the locals, setting the statics in a group later. But the statics are the state that matters here: the existing comment says every boulette made in the call sees the same values through them. So making them the only store is the clearer choice. Before I delete anything, I still need to check that nothing further down the method reads one of these locals by name. If something does, that read has to use the static instead. I expect none do, since the locals look like pure staging.

Behaviour has to stay exactly the same, and the main risk is the order of the random draws. CLASS_TOOLS.m_random is shared, so reordering the draws would hand different numbers to different fields whenever the generator is seeded. I will keep the sequence as it is: life, alpha, coordinate X, coordinate Y, speed, scale, angle, rotation, then frame. Each expression also has to stay word for word. That means the short casts on life and frame, the float casts on the NextDouble products, and the integer-times-amplitude over 256.0f form for the coordinates. For the coordinates, Next(-128, 128) returns -128 to 127, so the span is -0.5 to about 0.496 of the amplitude, as the comment says. The frame formula truncates (m_genRndFrame + 1) times a value in [0,1), which gives 0 to n inclusive. Neither formula changes.

Two existing properties must also survive. First, the draws, and the writes to the statics, still happen before any early return, even when the call then returns -1. Since every assignment stays at the same point, that holds. Second, the statics are overwritten once per call and not once per boulette, and that stays too.

The only other edit is to the comment. It should now say the offset is kept in a CLASS_BOUL static, dropping the mention of a local. The remaining comments, on the coordinate range and the frame truncation, still describe the code correctly and stay as they are. Everything after the block, starting at the declaration of nbIncFrame, is left alone.

A test should seed CLASS_TOOLS.m_random with a fixed value, make one call, and record all nine CLASS_BOUL statics. Their values must be identical to what the current code produces with the same seed. A second case should use settings that make the call return -1 and confirm the statics are still overwritten with the same values. A third case should draw one more number from the generator after the call and check it matches too, which proves the call consumed the same count of draws.